The board code does not build. The kite generator type is referred to by different names in different places, including a short, unclear one, and some members of the partial Board class, such as the KiteGenerators list and its render chain, are declared in more than one file. I want the kite generator type to have one clear name that every reference uses, and each Board member declared only once. Creating, removing, drawing and saving kite generators must keep working, and boards saved before the rename must still load with the same generator states.

Right now this file declares KiteGenerators, kiteGeneratorsRenderChain, kiteGeneratorsPeenWheelRenderChain, kiteGeneratorFxsRenderChain, kiteGeneratorFxs and a static CellSize. Another part of the same partial Board already declares KiteGenerators and kiteGeneratorsRenderChain, so those two collide. On top of that, the type shows up as PlayBoard.KiteGenerator here, as `rm` in the cutout and chain-drawing code, and as PlayBoard.rm on the Item's KiteGenerator field. Those references cannot all resolve to one type. I'll settle on PlayBoard.KiteGeneratorController and use it everywhere: in the CreateKiteGenerator and RemoveKiteGenerator signatures, in the state enum default, in the list, in the Item field, in the serializer loops, and in the Select lambda and foreach that read Item.cell.

I'll drop the duplicate fields from this file and keep the declarations in the other part, rather than keeping both and renaming one set. Two lists would split which generators get drawn and saved. I still need to check where kiteGeneratorsPeenWheelRenderChain, kiteGeneratorFxsRenderChain and kiteGeneratorFxs end up. PlayKiteGeneratorDamageEffect probably uses the fx list, so each of them must be declared exactly once somewhere. CellSize needs the same check. I'll also clear the using directives that no longer resolve, since they add nothing here. The WrappedCandies list that is removed from the other part needs a look too, because cutout code still iterates wrapped candies.

The serializer writes the state as an integer and casts it back on load. So renaming the enclosing type is fine, but the KiteGeneratorState members must keep their order and values. A test should save a board with generators in each state, load it again, and check the positions, the states and the KiteGenerators count. It should also confirm that RemoveKiteGenerator unlinks the widget only after the widgets have been created.